When a DSAudioCompression is constructed with a null source, its Compressions property stays null. Callers that go straight on to use the collection then fail. A copy made from no source should behave like a freshly defaulted object and expose an empty, usable Compressions collection.

DSAudioCompression has two copy-style constructors. In both, when other is null the code sets contructor_ok and returns before it ever creates __m_VCL_Compressions. The collection is only built as a copy of other.Compressions. The existing comment even notes that the early return leaves Compressions null. So the getter hands back null, and anything that enumerates or adds to it breaks. The fix is to create the collection in the null branch too. I will use the two-argument DSAudioCompressionItems(this, "Compressions"), so it is owned by this object but empty.

I prefer this to guarding every getter or caller. It also matches how the sibling classes treat a null source, where the default object is built in that same branch. I need to fix both constructors, and the stale comment should describe the copy path instead. A test should assert that new DSAudioCompression(owner, "Compression", null).Compressions is not null.